Sometimes a killed enemy never finishes its death sequence. It flips toward 270 degrees but then stays stuck in the rotation loop, because the angle read back is almost never exactly 270. Every death should finish its rotation reliably, within about half a second.

In EnemyScript's death coroutine, the enemy is launched upward, marked dead and given its kill sound. Then it spins with Mathf.MoveTowardsAngle toward 270 until transform.eulerAngles.z != 270 becomes false. MoveTowardsAngle does land on 270, but writing that value into transform.eulerAngles stores it as a quaternion. Reading it back gives a value that is very close to 270 but usually not equal, so the float comparison can fail forever. I will compare the angle with Mathf.DeltaAngle against a 0.01 tolerance. DeltaAngle also handles wrap-around, so a value near the 0/360 boundary is not misjudged. Another option is to keep my own float angle instead of reading the transform back, but the tolerance check is smaller and stays close to the current loop.

The tolerance is far below any per-frame step at 360 degrees per second, so the turn still reaches its target. I also set a dying flag next to dead. Other code probably reads that flag, and I need to check that it is declared and used consistently. A test should kill an enemy and check two things: the coroutine ends in roughly half a second, and z ends within 0.01 of 270.